The XML read routine for saved settings is hard to follow. It copies the element name into a throwaway local just to switch on it. The saved login flag from the 公网账号 element sits in a variable called flgX, which says nothing about what it holds. I want clearer names so future edits to this reader are less error-prone, with the read behaviour left exactly as it is.

The reader copies xRead.Name into a local, name, and uses it only as the switch subject, so switching on xRead.Name directly loses nothing. In the 公网账号 case the second attribute is parsed into flgX. Later it is compared with 1 to set loginFlg, but only when FormMain.Platform is 0 or 2. I'm renaming flgX to savedLoginFlg so it is obvious that this is the flag as stored in the file, not the live loginFlg. This matches the other tidy-ups going in alongside it, such as fixing the nomalFont and TextBrush names elsewhere.

Behaviour must not move. The byte.Parse still runs before the platform test, so a non-numeric value still fails the whole read even on platforms that ignore it. I'm keeping that order and rewording the nearby comment to use the new name. A test should load a file whose flag is 1 and one whose flag is 0, on platform 0 and on another platform, and check that loginFlg comes out the same as it does today. It should also check that a non-numeric flag still makes the read fail.